This view model no longer builds. It imports several namespaces that the project no longer has, and the account type picker it opens is still referenced by old type names that no longer resolve. The project needs to compile again, and tapping through to choose an account type must still open that screen. The screen should get the same values it gets today: title, product type, current account type, the save-for-later and debit-choice flags, the must-save-for-later flag and the analytics state. Nothing the user sees should change.

Right now the file imports PrisaLix.Mobile.Core.Base, Core.Utilities, Localization.Localization, Models.Api and Models.Api.Request. Those namespaces seem to be gone from the project. GoToAccountTypeCommand calls ShowViewModel with AccountTypeSelectionViewModel and builds an AccountTypeSelectionParameter, and both of those names have probably been replaced by AccountTypeViewModel and AccountTypeParameter. I'll drop the stale usings and add the ones the file needs now: Core.Resources for shared strings and Core.Interfaces.Mediators for the mediator interfaces. The neighbouring view models are being cleaned up the same way. I could put back aliases or shim types under the old names, but that would only hide the rename and leave two names for one screen. Pointing the command straight at the current types is clearer.

I have to keep the call shape exactly as it is. The command stays a lambda, so Title, ProductType, AccountType, SaveForLater, ShowDebitChoice, _mustSaveForLater and _analyticsState are read when the command runs, not when it is built. This matters because _mustSaveForLater is assigned only after the command is created. Before I compile, I still need to check that the AccountTypeParameter constructor takes these arguments in this order and still has a customAnalyticsState named argument. AddOrEditCommand and its vibrate-then-continue chain stay untouched.

A test should execute GoToAccountTypeCommand and check two things. First, that navigation goes to the account type view model. Second, that the parameter holds the values current at execution time, including a must-save-for-later value set after construction. A build of the project is the other check, because the main risk is leftover references to removed namespaces.